Several identifiers in the plane and background code are misspelled or misleading, and that makes the code harder to read and search. The plane behaviour's collider-size property is named as if it returns a box size, but it actually returns the radius of a circle collider. The background's half-length criterion property is misspelled "Hafl". Local names such as "acclelerate", "delat" and "fEslapeTime" are typos. I want these names corrected everywhere they are used, with no change to gameplay behaviour: the same shot spawn offset, turn speed factors, cloud drift speeds and out-of-bounds checks.

In the plane's movement code, the shot spawn position is the current position plus the model's facing direction times m_planeBehaviour.BoxColliderSize plus 2. On the behaviour side, that property returns the radius of a CircleCollider2D stored in a field called m_boxCollider, and it falls back to 28 when the component is missing. The name suggests a box extent, but the value is a radius. That is misleading for anyone reasoning about how far ahead of the nose shots appear. I'm renaming the property to ColliderRadius and the backing field to m_circleCollider so the names describe what they hold. Updating the collider type itself would also clear up the confusion, but that changes behaviour and prefabs, and it is out of scope here.

The rest is spelling. The turn-boost local "acclelerate" becomes "accelerate". Its values stay as they are: 1.5 above 45 degrees, 1 otherwise. It still scales m_vect2Speed through the (180 - deflect) / 180 factor. The out-of-bounds check compares Pos.y against 1280 plus ratioView times the background criterion, and it calls ScreenHaflLengthCriterion. That property is public, so renaming it to ScreenHalfLengthCriterion means every caller has to move with it. That covers this file, the background behaviour's node offset, and ScreenHalfLength itself. I'm also fixing the local names in the background and behaviour files while I'm there.

Because these are public members, the main risk is a missed reference somewhere else in the project. A project-wide search for "Hafl", "BoxColliderSize" and "m_boxCollider" should come up empty before I'm done. String-based lookups such as serialized names or reflection probably don't touch these properties, but that is worth a quick check. There is no logic to test. A compile of the whole project is the real check, plus a smoke run showing that shots still spawn clear of the shooter and that the screen-bounds death check triggers at the same height as before.